When Setup runs "Atualizar", it keeps an existing database only if that database has 155 columns. The current schema, as NMServer creates it and as the template holds it, has 150 columns. Current databases therefore fall through and get replaced. Setup should keep databases that already match this version. A test should guard the expected count.

In the Setup update path, the code counts every column across all tables with GetSchema("Columns"). A count of 140 triggers migration. Any count other than 140 or 155 throws into the catch, and the catch replaces the file. The template and a database freshly created by NMServer both have 150 columns, so a database already on this version is never recognised and gets overwritten. I'll change the keep-as-is value to 150 and update the comment to say where that number comes from.

A hard-coded count like this drifts quietly when the schema changes. So I'm extending the existing schema-validation test in NetManager.Tests. It will count columns in the template and in a database that LoadNetworkFromDB creates after the file is deleted, and assert both equal 150. Checking both sources pins the Setup constant to the real schema. The next schema change will then fail the test instead of silently wiping users' databases. The 140 migration branch stays as it is.